Object records in the database have no name, so an object can only be identified by its numeric ID. Each object record should carry a name alongside its ID, components and values, so that callers can label and look up objects.

Right now `ObjectData` reads ten 8-byte fields per record: the ID's Identifier and Discriminator, then the Components block starting with Content at position 3, then the Values block whose Revision sits at position 10. That is why the first record ends at stream position 80. I want a `Name` field on `ObjectData` that is read straight after Values, in the record's 11th slot. Putting it at the end of the record keeps the offsets of the existing fields where they are, so code and tests that rely on those positions keep working.

That makes each record 88 bytes. The in-place reading test should check that `Name` lands at position 11, that the stream ends up at 88, and that the second record still reads correctly right after the first. The writer side and any code that hard-codes the record size probably need updating too. How the name's text is stored behind that slot still needs a look.